On a fresh Linux account, for example one whose home has no Documents or `.local/share` folder yet, Pelteria resolves some of its standard folders to an empty base. The data, database and backup folders then end up somewhere other than under the user's home. Separately, the shared configuration folder never gets opened up to other users, because granting permission on a folder currently does nothing. All standard folders should resolve under the user's home even when the parent folders don't exist yet. The shared folder should be readable, writable and executable by every user, on Windows and on Unix-like systems.

Right now the paths code asks `Environment.GetFolderPath` for `MyDocuments`, and on Linux for `LocalApplicationData`, with the default option. On .NET that default verifies the folder exists and returns an empty string when it doesn't. On a new Linux home without `~/Documents` or `~/.local/share`, `Path.Combine` therefore yields relative paths such as "Pelteria" or "Pelteria/Config". The backup folder and the Linux shared config folder then land in the current working directory instead of the home. The fix is to pass `SpecialFolderOption.DoNotVerify` to those two calls so the conventional path is returned regardless. The folder-creation code already creates the full tree, so nothing else needs to exist beforehand. I leave the Windows `CommonApplicationData` call alone, since ProgramData is always there.

`GrantPermission` is an empty method today, so whatever calls it for the shared folder has no effect. I'll give it a real body split by OS. On Windows I add an inheritable Allow rule for the well-known World SID (Everyone) to the directory ACL, with container and object inheritance so files created later pick it up. On Linux and macOS I set the mode explicitly to rwx for user, group and other with `File.SetUnixFileMode`. An explicit set is better than relying on the mode at creation, because creation is filtered by the process umask and would usually leave the folder at 755 or similar. Using the SID rather than the name "Everyone" avoids problems on localized Windows. This needs the `System.Security.AccessControl` and `System.Security.Principal` usings.

Edge cases: the Windows rule is FullControl, which goes further than the read/write/execute the summary describes. `SetUnixFileMode` throws if the caller doesn't own the folder, so callers should probably still guard this call. I should check how `CheckAndCreateFolders` handles exceptions around it.

A Linux test should point `HOME` at a temporary directory, build `Paths` and run `CheckAndCreateFolders`. It should then assert that the user data, shared, FTS database and backup folders all start with that home and exist, and that the shared folder's mode is exactly 0777. The test should restore `HOME` afterwards.